Two request problems need fixing. When SetAddress is given a full https:// URL, it does not use that URL as-is the way it does for http://. And when Get retries after a token renewal, the retry sends the query string a second time. Requests should go to the intended address and carry exactly one, current query.

SetAddress only treats a URL as absolute when it begins with "http://". Anything else, including an https:// address, goes down the path that builds Address some other way, probably by combining it with a configured base. The fix is to accept either scheme prefix as a complete URL and assign it straight to Address. I check for a leading "https://" rather than "http" alone so that relative paths that happen to start with those letters are still treated as relative.

In Get, uri is set from Address once, before the retry loop. Each pass then appends the query string to that same variable. After a token renewal the second pass sends the query twice and the old token is never replaced. I move the assignment inside the loop so every attempt starts from a clean Address. That is simpler than trying to strip the old query off again.

A test should force one renewal and check that the retried request contains a single query with the new token. Another test should check that an https:// address is used unchanged. Other request methods may have the same pattern and still need a look.